Several actions in the action engine break outside the Windows paths they were written for. A "polyreport" action does not produce its PDF, because the report gets the raw action row instead of its own parameters. "api get" and "api post" fail when their parameter string has fewer fields than expected. Paths are split on backslashes, so folders and file names come out wrong on Linux. An sftp:// destination is sent through the plain FTP upload. After a dispatched report run, messages can stay muted. Action lists should run the same way on any OS.

In the action dispatch, the "polyreport" case passes `dr` straight to `PolyReport`. That `dr` is the action-list row, with ACTION, CONDITION and PARAMETERS. `PolyReport` expects a row that has the report's own columns (ID, FILTER, PDFNAME and so on). The "requête" parameters are already defined as a ¶-separated string that maps onto a table definition. So the fix is to build a table from `TablesDefinition.GetPolyReportParams()` and fill it from `dr["PARAMETERS"]` with `LoadDatatableWithStringValue`. Then I call `PolyReport` with that table's first row, and only if there is exactly one row. An empty or malformed PARAMETERS then does nothing instead of reading the wrong columns.

`ApiGet` and `ApiPost` split `dr[2]` on ¶ and index into the result directly. A shorter parameter string from an older definition, or one with trailing fields omitted, throws an index error. I considered adding bounds checks at each access. Appending a run of ¶ before splitting is smaller and gives missing fields the value "". That matches what an empty field means elsewhere, for example an empty url is already checked.

Paths are the larger part. The code splits on `LastIndexOf('\\')` to get a folder and a file name in the multi-file post, in the file copy, in `TestDirectory` calls and in the PDF destination. "Is this a bare name?" is tested with `Contains("\\")`. On Linux none of that holds: `LastIndexOf` returns -1 and the slice throws or gives nonsense. I'll use `Path.GetDirectoryName` and `Path.GetFileName`, and `Path.Combine` where a path is rebuilt. A name is bare exactly when `Path.GetFileName(x) == x`. The PDF name cleaning turns "/" into "-". That is right on Windows but destroys a Linux path, so I replace "/" only when the directory separator is not '/'. The hunk near the end that rebuilds `destPath` with `dir + "\\"` still needs a look for the same reason. Beyond the `TestDirectory` call, I am not sure it is reachable in the cases I'm fixing.

For remote destinations, both ftp:// and sftp:// go to `UploadFileToFtp`, which probably can't speak SFTP. I'll parse `infoFtp[0]` as a `Uri`. For the "sftp" scheme I call `Sftp.UploadFile` with the host, the user and password from the `;` fields, the port (22 when the URI gives none) and the unescaped absolute path. Plain FTP keeps its current call.

After the dispatch loop in the report run, I reset `General.StopMessage` to false before "Traitement Terminé". The flag is probably raised while dispatching to hold back per-item messages. If it is left set, later messages stay quiet, including in a following test in the same process.

Tests should run a small action list through `Actions.Action` with a "polyreport" whose PARAMETERS fills PDFNAME by index, and check that the PDF exists at that path. They should also cover a bare PDF name landing in the temp folder, a "requête" writing a file under a Linux path, and the file copy into a subfolder that does not exist yet. For the APIs, a GET or POST with only the url and few fields should not throw. A failing GET now shows an error and returns an empty array instead of raising, so a test can check that nothing is written. An sftp:// destination would need a test server, so I'd at least check that the URI parsing picks the right port and path.